The classic scene cards show only a fixed look per index, taken from their sprite arrays. They show no entry fee, prize, online count or description, and a tap always goes down the built-in flow through the menu manager and match page. The screen that lays out the cards needs to fill each one with live court data, with the description on the back, and it needs to choose for itself what a tap on the front does.

Right now ClassicScenePage has an InitPage(index) that only swaps the title, front and back sprites. Its OnClick goes straight to the menuMgr and matchPage that Start looks up, and it does nothing if those lookups failed. The _payText, _moneyCountText and _onlineText fields exist, but nothing here fills them, and the back of the card has no text for a description. So a parent that builds the cards, probably in a PageView now, cannot show real fees and prizes or take over the tap. I'll add a _descText field and an InitPage overload that calls the existing one and then writes fee and prize with "N0" formatting, the online count plainly, and the description.

For taps, I'm copying what LevelButton does: one stored Action<int> set through AddClickListener. It replaces rather than stacks, which keeps it simple. OnClick checks the listener first and passes it _index. That skips the menuMgr/matchPage null guard, so a card driven by a listener still works when those lookups fail. Cards without a listener keep the old behaviour. Since the doc comment says a tap on the back only flips the card, I need to confirm the flip check comes before OnClick, so that a listener fires only on the front. Existing prefabs need _descText wired up. A test should check that the fee and prize text is formatted and that the listener receives the card's index.